Each time the rule editor panels redraw their rows, the old controls are detached but never freed. Their window handles and any fonts set on them pile up while the user keeps changing selections. Every redraw should release what it replaces so long editing sessions do not leak resources.

In this file, `ricostruisci` empties `corpo` with `Controls.Clear()` and then rebuilds its rows. Both the condition rows and the action rows work this way. `Clear` only removes the children from the collection. It never disposes them, so their handles stay alive, and so does any `Font` created for a specific control. The same pattern repeats across many screens. The main form already disposes the old content by hand in its own loop, but that loop does not touch fonts.

I'd rather not copy a remove-and-dispose loop into every site. I'll use one shared `Componenti.Svuotafnz(Control)` and call it everywhere. Before clearing, it collects the fonts that differ from the parent's font across all descendants, so inherited fonts stay with their owner. Then it clears the children, disposes them, and disposes those fonts. `RowStyles.Clear` and the row counts stay as they are. A test should check that after a rebuild the old controls report `IsDisposed` and that an inherited font is still usable.